Two pixel routines in this image-fading code are hard to read and review: one shifts every pixel's alpha by a fade offset, the other builds an alpha palette from a rule image. Their locals have opaque names like num, num2 and ptr2, and the loops are wrapped in guarded do/while blocks with redundant casts. I want them rewritten so the names say what each value is (offset, source, destination, threshold, ramp) and the loops are easy to follow. The output must stay exactly the same for every fade and vague value. The goal is to make later fixes to transitions safe.

The first routine turns a fade value into an alpha offset with (int)(fade * 510.0 - 255.0). It walks the base surface and the picture surface in parallel as uint pointers. For each pixel it reads the base's alpha byte, adds the offset and clamps it. Then it writes the result into the top byte of the picture pixel and keeps the low 24 bits. The clamp depends on the sign: a positive offset caps at 255, anything else floors at 0. The second routine builds a_pallet over ALPHA_LV levels. It uses a threshold of (vague + ALPHA_LV) * fade, a ramp factor of 1/vague (or 0 when vague is 0), and a window of vague on each side. It then applies that palette through a_rule to each pixel's alpha.

Nothing here computes a wrong result. The trouble is that names like num, num2, num3 and ptr2 carry no meaning, so each read means working out which one is the offset and which is the source pointer. The pointer setup also casts through (void*) for no reason, the shift is wrapped in a redundant (uint) cast, and there is a separate bool flag that only holds offset > 0. I'll rename everything for its role: offset, src, dst, count, rest and alpha in the fade routine, and threshold, ramp, fvague, level and count in the palette routine. I'll test the sign of offset directly and drop the extra casts.

I considered merging the two fade branches into a single loop that clamps to 0..255. The code invites that, because the branches differ only in which bound they check. I'm leaving the split in place. It is cheap, the comment about the mapping still applies, and keeping it means the per-pixel behavior is unchanged. In the palette routine, the do/while guarded by 0 < count with a separate j counter is just a for loop. I'll write it as one and keep the dst++ inside.

The palette arithmetic needs the most care. The ramp expression mixes float and double casts, and those decide rounding before the (uint) truncation. If I "clean up" the casts, values can shift by one level. So I'll rename the operands but keep every cast and the order of operations, including (double)fvague + (double)threshold in the upper bound and the (double)threshold - (double)fvague lower bound. The clamp to 255 and the final shift by 24 also stay.

For edge cases: a zero-area picture must still write nothing. The for loop skips it naturally, and the fade branches keep their 0 < count guard. In the fade routine, an offset of exactly 0 goes to the floor-at-0 branch, as it does now. vague of 0 must still give a hard cut with ramp 0. Pixels is probably an IntPtr, so casting it straight to uint* should compile. I'll still confirm that, and check whether other code reads these locals or relies on the routines' structure.

A test should run both routines before and after the rewrite on the same surfaces and compare the pixel buffers byte for byte. Fade values should include 0, 0.5, 0.75 and 1, and vague should include 0 and 64. It should also pin the documented examples: fade 0.75 gives an offset of 127, and with vague 64 and fade 0.5 the palette is 0 up to level 96 and 255 above 224. A zero-size picture should be covered as well.